The test that holds the M1911 slide back while flicking the safety drives the slide by hand: it calls the slide's touch handlers directly and loops over frames. It should use the shared test input helpers like the rest of the suite, so it reads clearly and exercises the real touch path.

Right now the test reads the slide position and calls g.slideObj.onTouchDown itself, using finger id 1. It then loops four times, moving the point left by 0.1 and calling onTouch with a frame between each move. At the end it calls onTouchUp and waits 25 frames. That skips whatever the normal touch dispatch does. It also repeats logic that the AKTests helpers (Down, Move, Up) probably already wrap, and it hides the intent, which is that a second finger holds the slide back while the safety is swiped.

I'll replace the manual sequence with AKTests.Down on the slide and one AKTests.Move of Vector3.left * 0.4f, the same total distance as the four steps. The release becomes AKTests.Up(25), in place of onTouchUp plus Frames(25). I still need to check that Move spreads the motion over frames, or else that one jump is enough to pull the slide off its fire position. I also need to check that Swipe on the safety uses a separate finger from the one AKTests holds. The assertions stay as they are: the safety stays onFire, the slide is off its fire position while held, and it is back on fire after release.